Several `Init` methods in this file each look up a COM event connection point. Each one keeps the event interface's identifier in a local called `tmp`. The name says nothing about what the value is, so a reader has to infer from the byte array and the `FindConnectionPoint` call that it is the interface ID being requested. Only one of the methods has a comment explaining this. Please give that local a descriptive name in every `Init` so each method is clear without that comment. Behaviour must stay exactly the same.

Each of these `Init` methods does the same three things. It declares a `System.Guid` local from a 16-byte array, passes it by `ref` to `m_ConnectionPointContainer.FindConnectionPoint`, and stores the `IConnectionPoint` it gets back in `m_ConnectionPoint` before creating `m_aEventSinkHelpers`. The byte array is the ID of the event interface being sourced, in Guid byte-array order. Only the first `Init` says so, in a comment after the declaration. In the other four, the local is just `tmp`.

That name is the whole problem. Nothing in the code is wrong. A reader meets `FindConnectionPoint(ref tmp, out pCP)` and has to work backwards to see that `tmp` is the interface being asked for. Renaming it to `interfaceId` puts that meaning at the call site. The existing comment in the first method then reads as extra detail, not as the only explanation.

The code suggests a couple of other ways to do this, and I am choosing not to use them. One is to lift each Guid into a `static readonly` field with a meaningful name. But `FindConnectionPoint` takes the Guid by `ref`, and a readonly field cannot be passed by `ref` outside a constructor. Each method would still need a local copy, so the gain is small and the change grows. Another is to rewrite the byte arrays as Guid strings. That would mean re-transcribing five identifiers by hand, which adds risk for no reason. I want the byte values left byte for byte as they are. Renaming the local is the smallest change that fixes readability.

The scope is five declarations and five call sites. I rename the declaration and the `ref` argument in each `Init` and touch nothing else. Some methods write `this.m_ConnectionPointContainer` and others write `m_ConnectionPointContainer` without `this.`. The declaration line is also indented differently from its neighbours. Both are cosmetic inconsistencies, and fixing them would blur a pure rename, so I leave them alone. I also keep `pCP` as it is, because its meaning is already clear from the `out` argument and its type.

The main edge case is a name clash. Each `Init` is short and declares only `pCP` and the Guid, so `interfaceId` should not collide with another local there. I still need to check that no field or property named `interfaceId` exists in these classes, where shadowing could confuse a later reader. Because `tmp` only appears in these methods, there should be no other references. I will also search the rest of the file, and any partial class parts, for a stray `tmp` tied to this pattern. Every `Init` declares its own local, so nothing outside these methods can see the name.

Behaviour should be identical, because only the identifier changes. The Guid bytes, the call order and the stored results all stay as they are. So the main check is that the project still compiles. Beyond that, a useful test subscribes a handler through each event provider and confirms that `FindConnectionPoint` still succeeds against a source object exposing that interface. A failure would throw, as the existing comment notes, so a passing subscription is enough. If such tests already exist, running them is enough; if not, I would at least smoke-test one provider.